The shop page no longer builds against the current state names for the store phase, the mirror action kinds and the drop phases; it still refers to the old ones. The page should use the current names and look and act exactly as before. The store-still-opening screen, the "opens on day N" dock for items not yet available, and the drop countdown line for live drops must all keep working.

Right now `ShopPage` shows `Opening()` while `_store.Loading` is true or while `_store.Now` is `KipStore.Phase.Idle`, and `Unavailable()` otherwise. The dock switch sends `MirrorActionKind.Locked` to `KipWords.LockedLine` with an `OpensAt` button that is switched off. The default branch uses `KipWords.DropLine` only when `KipLogic.Drop` returns kind `DropPhaseKind.Live` and the item has a `DropName`; otherwise it falls back to `PriceLine`. Those members have been renamed elsewhere, so the page has to follow: `Idle` becomes `Phase.Unknown`, `Locked` becomes `MirrorActionKind.Opens` and `Live` becomes `DropPhaseKind.On`. The same kind of renaming is happening in other pages, such as the lock page and the person page.

This is a rename only, and no branch should change. The risk is mapping a value to the wrong member. If `Unknown` is not the "store hasn't answered yet" state, the opening screen and the unavailable screen would swap. If `On` covers more than the old live window, the drop line could appear on items whose drop has ended. I still need to read the enum definitions and `KipLogic.Drop` to confirm each new name means what the old one did. A test should check three things: the opening view appears for an unknown phase, an `Opens` action gives the locked line with its day and price, and the drop line appears only for an `On` drop with a name.